When multi-quantity charge rows are looked up grouped by trust ID, a trust whose rows have different Qty values comes back more than once. Each trust should appear exactly once, so the charge handling downstream does not see duplicate trusts.

In the isGroupByTrustID branch, the CTE selects MIN(a.RowID), b.keyid and a.Qty, then groups by keyid and Qty. Because Qty is part of the grouping, a trust with rows at Qty 2 and Qty 3 (the join only keeps Qty>1) produces two rows in temp. The result is then no longer one row per trust, which is what grouping by TrustID is meant to give.

I can drop Qty from the GROUP BY and aggregate it instead, so keyid alone defines the group. MAX(a.Qty), aliased Qty, keeps the column name that callers read from the DataTable. MAX is my choice; it is probably the value that best reflects the trust. MIN(a.RowID) stays the same, so the row picked per trust may not be the row that holds the max Qty. I should check whether callers depend on the two matching. The SampleID branch is not touched. A test should cover one trust with rows at two different Qty values: it should return a single row with the larger Qty and the smallest RowID.